The level tests have no coverage for the journey where a timed offer is running and the player taps the action button on a level's goals panel. That tap should open the offer's window, and nothing checks that it does. Tests also boot from a cleared save, so they cannot begin with an offer already running. We want a test for that journey (J16) that starts from a save with an offer begun a few minutes ago. Offer state must not leak from one test into the next.

Today `Boot` deletes the prefs file, resets the engine host, forgets statics through `TestWorld.ForgetStatics`, and then runs `Program.Boot`. Every test therefore starts from an empty save. `Play` calls `Boot` and then sets the season, level and level type. To test the offer journey I need the save to hold an offer start time before boot, because the running-offer state is probably worked out when user data is first read.

The simplest way in is an optional `userData` string on `Boot`, passed through from `Play`. When it is given, it goes into `PlayerPrefs` under "user_data" after the reset and before `Program.Boot`. I prefer this to setting fields on `UserDataHolder` after boot, because it goes through the real load path. The JSON sets "prev_offer_time" to the current time minus five minutes, in the "yyyy.MM.dd HH:mm:ss" format, and holds one opened season with one level, so level 0 can be played. I still need to check that this matches the format and window the loader expects. Tests that pass no data behave as before.

UserDataHolder keeps static flags `_firstOffer`, `_secondOffer` and `_vipOffer`. If a test runs after one that started an offer, those flags could already be set. So `ForgetStatics` resets them to false through reflection, next to the other static resets. The test plays level 0, clicks `ActionButton` on the `TaskPanelController`, and runs for half a second. It then asserts that an `ActionWindow` is open, which pins down that the button opens the running offer's window.